LinkCancelNoAlloc in the cancellation extensions calls CancellationToken.UnsafeRegister, which probably isn't available in the API profile we build against, so the utilities don't compile there. It should keep linking a token to a source without allocating a closure, and build everywhere we ship.

Today LinkCancelNoAlloc registers a static lambda through UnsafeRegister, passing the source as state. That avoids a closure and skips flowing the ExecutionContext. UnsafeRegister probably only exists on newer .NET surfaces, which is likely why it fails here. The plain Register overload taking Action<object> and a state object keeps the no-closure part, since the lambda stays static and the source is still passed as state. What I give up is the ExecutionContext suppression, so the comment must stop promising that. I could wrap UnsafeRegister in a conditional-compilation branch for newer runtimes, but two code paths in one small helper isn't worth the small saving.

The callback still goes through TryCancel, so a null, cancelled or disposed source is left as it is when the token fires. I'm also turning the XML summaries into plain comments to match the other extension files, which are dropping theirs. A test should check that cancelling the token cancels a live source, that a disposed source doesn't throw, and that disposing the returned registration stops the link.